The PPT checker never releases the helper process it starts to edit the registry, and it holds on to the registry keys it opens while looking up the Office install path. Those OS handles should be freed once each is used, so repeated checks do not pile them up.

Right now the code starts `bat`, waits up to 2000 ms with `WaitForExit`, then goes on to `PptServiceHelper.RestartPPTService()` and a `Thread.Sleep`, and the Process object just lingers until finalization. The Office path lookup is the same. It opens `regkey`, reads the "path" value into `officeInstallDir`, and if needed opens the key again in the 32-bit view, but neither key is ever closed. Both `Process` and `RegistryKey` wrap native handles, so I want them disposed as soon as they are used.

A `using` block would be the tidier form. But `regkey` seems to be reassigned for the 32-bit fallback, so calling `Dispose()` inside each non-null branch, right after `GetValue`, keeps the control flow as it is. Disposing `bat` after `WaitForExit(2000)` is fine even if the elevated process is still running, because it only drops our handle and does not kill the process. An exception between open and dispose would still leak, but that matches the current handling. Other places in the project that open keys or processes probably need the same look.